The barracks recovery-time formatting modes are a confusing mix of overlapping names: some describe a unit of time, some an icon style, some a troop type. Different screens pick different names for what is really the same situation. I want one small, consistent set of modes based on context (regular troops, elite troops, export), used the same way everywhere, so recovery times look consistent and the code is easier to follow.

In this file, the attack-wave summary and the per-attack summary each choose a `BarracksMuotoilutapa` from the `elite` flag: `Elite` for elite troops, `Tavallinen` for the rest. Elsewhere, the same choice is made with `Tähti`/`Tähtihimmeli`, and the loss and recovery tables use `Sekunti`/`Tunti` interactively and `Minuutti` for export. So callers pick by unit or style, not by what they are formatting. I'll collapse the enum in `Apukomennot` to three members, `Normal`, `Elite` and `Export`, and let `MuotoileBarracksAika` decide the unit and styling for each. That is better than keeping every old name as an alias, because aliases would keep the split alive. Here, `Tavallinen` becomes `Normal` and `Elite` stays the same. In the other files, `Tähti` and `Sekunti` become `Normal`, `Tähtihimmeli` and `Tunti` become `Elite`, and `Minuutti` becomes `Export`.

The formatter itself still needs a close look. If `Tähti` and `Tavallinen` did not render the same way, some screens will probably look different after the merge, so I need to decide which rendering `Normal` keeps. The unused `using ControlLib;` can go as well, and the compiler will show if anything in the file still needs it. A test should check `MuotoileBarracksAika` output for each of the three modes with a fixed `TimeSpan`, and check that an elite wave gets `Elite` while a regular wave gets `Normal`.